In the patient details window, when a ZIP code covers several cities, picking one in the ZIP popup does nothing. The chosen city should fill in the city, state and county fields. Otherwise staff must type the address by hand even after choosing from the list.

The controller builds the patient details model and wires its commands: cancel, transfer address, and toggle the city dropdown. Nothing is wired to ZipButtonCommand, so the popup's confirm button for a multi-city ZIP has nothing to run. The view model probably already knows how to apply a popup selection through UpdateZipCityFromPopupSelection, which sets city, state and county together. I will bind the command next to the other RelayCommand<PatientDetailsViewModel> assignments, so it is ready before the patient/non-patient branch runs.

I am not adding a CanExecute predicate like the one on the transfer command. I still need to check that the update method copes with no selection in the popup rather than clearing fields. The lambda ignores its parameter and uses this.model, which matches how the other handlers reach the model. A test should confirm that choosing a city for a multi-city ZIP fills all three fields, and that an empty selection leaves them as they were.